Disposing this custom view wipes the parts collection the caller handed to SetItemsSource, because the view holds that same instance. Teardown should only detach the view, so the owner's data survives. Late item-source assignments and overlapping image loads after disposal also need to behave sanely.

Today the dispose path unsubscribes OnCollectionChanged and then calls Clear on ObservablePartsList before nulling it. The comment above that call admits Clear empties the caller's collection too, since SetItemsSource stores the very instance it is given. That destroys data the view does not own. I'll drop the Clear and only unsubscribe and null the reference, then reword the comment to say the collection is merely detached. Copying the list in SetItemsSource instead would break change notifications, so detaching is the right fix.

There is also a race. SetItemsSource assigns and subscribes inside a deferred block, so disposal can already be running when it runs. After that block I check _disposing, unsubscribe from the local list, null the field and return early, so a dead view holds no subscription. Separately, _loadingImageCnt is decremented after an await, and something else, probably teardown, may reset it to zero during the wait. Guarding the decrement keeps it from going negative. Tests should check that the caller's collection keeps its items after dispose, and that no handler stays attached when SetItemsSource runs during disposal.